Passing null as one of the extra arguments to a logging call (info, warning, error, or error with exception) makes the logger itself throw instead of writing the entry. A logger should never fail just because a caller's diagnostic value happened to be null. The entry should still be written, with that argument's line left empty.

Each logging method, Info, Warning, Error and the Error overload that takes an exception, builds its message the same way. When args is present, it loops over it, appends "\r\n" and then arg.ToString() for each item. A null element therefore raises a NullReferenceException inside the logger, and the message is lost. The fix is to use arg?.ToString() in all four loops. StringBuilder.Append with a null string appends nothing, so a null argument becomes an empty line. That keeps the one-line-per-argument layout, so later arguments stay in their positions. I considered skipping nulls or writing a literal "null" instead. Skipping would shift the remaining arguments up a line, and a literal marker would change the output format. An empty line is the smallest change.

For the test, I'll have the existing per-level test call Logger.Warning(marker, "with", null). The test should pin down that the call does not throw and that the marker still reaches the Warning log file for the day.